The attachment-mod dialog code has confusing names. The entry method takes a capitalised parameter, `Type`, which reads like the framework's `System.Type` and is inconsistent with the lowercase `type` used elsewhere in the same class. In the filtering loop that builds the mod list, a local boolean is named `theMod`, the same as the class field holding the mod being edited. Readers can easily confuse the two. The names should say what each value is, so the code is easier to read and safer to edit. The dialog's behaviour must not change.

The dialog's public entry, `GetAttachmentMod`, takes the mod category as a parameter named `Type`. It stores it in `theType`, checks it against "Vehicle" to hide `ctlBoost` and shrink the form, and passes it to `SetMods` in both the edit branch and the new-mod branch. Later, the loop that fills `modDescList` already compares against a lowercase `type` (`types.Exists(ss => ss == type)`). Nothing is broken, but the capitalised name looks like the framework type and does not match the rest of the class.

The bigger readability problem is in that loop. It declares `bool theMod`, while `theMod` is also the class field that holds the `ItemDescInfo` being edited; `GetAttachmentMod` assigns it directly. Inside the loop the local hides the field, so anyone reading or editing there has to work out which `theMod` is meant. If that local went away later, code in the loop would fall back to the field with a different meaning. The local only records whether the current item passes the category checkboxes and the `noQualities` override, so I'm calling it `shown`. I'm lowercasing the parameter to `type` to match the loop. I'm not using `this.theMod` to tell them apart, because that leaves two meanings under one name. I'm also not renaming the field, because it is used across the class and possibly by other code.

The same kind of cleanup is going into other files in this change: an `Initialize` parameter `item` becomes `attach` to match the field it sets, a loop variable `wep` becomes `sourceItem`, `ok` becomes `listed`, and lists named `skills`/`foci` become `specMots`/`upgrades`. I keep each rename exact: every use of the old name in scope changes, and no comparison or condition changes. In particular, the `noQualities` check still runs after the category checks, including when `chkAll` is set, and the vehicle layout branch still keys on the literal "Vehicle".

Because the behaviour is meant to be identical, a test should pin down what users see. The mod list should be filtered the same for each combination of `chkAll`, `chkCharacteristics`, `chkOther`, `chkQualities`, `chkSkills` and `chkTalents`. Quality mods should stay excluded when `noQualities` is true, even with All checked. Opening the dialog with "Vehicle" should still hide `ctlBoost`, and editing an existing mod should still call `SetMods` before `SetCount`.